Several identifiers in FoxTerm have meaningless or misleading names. Examples are toolStripSeparator8 and toolStripMenuItem3 for the XMODEM menu entries, a handler named dropParity for the transparency dropdown, trigger callbacks prefixed "test", and i1/i2 in the telnet option parser. This makes the code hard to read and maintain. They should be renamed to say what they are, with no change in behaviour.

In this telnet child form, the constructor strips the XMODEM entries from the context menu through fields declared in MDIChild. Those fields are called toolStripSeparator8 and toolStripMenuItem3, so nothing at the call site says that the second one is the "Cancel XMODEM Transfer" item. MDIChild is renaming them to xmodemToolStripSeparator and cancelXmodemTransferToolStripMenuItem. Every subclass that removes them has to follow, including this one and the SSH child, or the build breaks. Because the names are protected fields, the compiler will catch any subclass I miss.

The IAC handling in the receive loop reads the byte after IAC into i1. It skips the option byte when that value is below SB, and otherwise reads i2 as the option. I'm renaming these to nCommand and nOption, which follows the file's n-prefix style, as in nBytesReceived. The bounds check, the less-than-SB test and the order in which strOption is built all stay exactly as they are. This is purely a rename, so I don't need new tests. Building the project and running the existing tests, if there are any, is enough.